The designation constants used to label result rows now follow a new naming scheme, and this result view still refers to them by their old long names. As a result it is out of step with the designation table and will not build once the old names are gone. Please move the view to the current names so that every row keeps the same symbol, designation text, line number and comment it shows today. This covers the optional superheated steam correction factor row. Users should see no visible difference; the goal is that the view keeps working and stays consistent with the rest of the UI.

This view fills seven flow-related rows from the designation table: certified mass flow, certified volume flow at working and at standard condition, maximum mass flow, maximum volume flow at working and at standard condition, and capacity exceed. For each row it calls Utils.GetSymbolDesignationText with the comment cell, the designation cell and the symbol cell. This overwrites the fixed texts from InitializeComponent. It then registers the same comment cell with commentsController1 under the same DesignationNumbers key. When Ksh applies, it also registers the Ksh value with unitController1, labels row 4 through the superheated steam correction factor designation, makes rowKsh visible and decrements rowsCount.

The need comes from the DesignationNumbers members being renamed. Certified_massflow becomes CertifiedMassflow. Certified_volumeflow_working_condition and Certified_volumeflow_standard_condition become CertifiedVolumeflowWork and CertifiedVolumeflowStd. Maximum_mass_flow and the two maximum volume flow names become MaxMassflow, MaxVolumeflowWork and MaxVolumeflowStd. Capacity_exceed becomes CapacityExceed, and Superheated_steam_correction_factor becomes Ksh. Other result views are being moved in the same sweep. Some of them get short descriptive names such as CDTPCalculatedSymbol or PSPLAccToAD2000A2, and some get numeric ones like ID_1160. The noise checks there also switch from Rules.Rule flags to NoiseCalculation flags. In this file only the designation keys are affected.

I am keeping the change a pure name substitution. The code suggests two shortcuts. One is to pass raw numbers in place of the enum members. The other is to keep old aliases in DesignationNumbers so this file can stay untouched. Raw numbers would lose the link to the table and make mismatches easy to miss. Aliases would keep two names alive for one entry and undo the point of the rename. So every call moves to the new member name, and the cells, the order of calls and the Ksh block logic stay as they are.

The main risk is the pairing the code comment stresses: the key given to commentsController1.Register must match the one given to GetSymbolDesignationText for the same row. If one rename slips to a neighbour, for example MaxVolumeflowWork on row 3 instead of row 2, it still compiles. The row would then show the wrong label, or a comment would attach to the wrong row. I check each row's pair together, including the Ksh pair inside the conditional block. I also need to confirm that each new name maps to the same underlying number as the old one. That probably holds for a rename, but I still need to check it in the DesignationNumbers definition rather than assume it. The rowsCount logic and the null unit selector for Ksh do not change.

Beyond this file, every other user of the old member names has to move at the same time. That includes the other result views in this sweep and probably some code in Core or report generation. If any old reference remains, the build breaks, which at least makes the omission easy to find. Any place that maps designation numbers to persisted comments probably works on the numeric value and so needs no change, but that still needs a look.

A test should open this view for a sizing with and without Ksh. It should check that each of the seven flow rows, and the Ksh row when present, shows the same symbol, designation text and line number as before. It should also check that a comment entered on each row is stored under and read back from that row's designation. A second assertion should check that the hidden-row count stays at 1 without Ksh and drops to 0 with it.